The PIC16 programming code is hard to follow because of throwaway variable names like `i`, `uu` and `ss`. Worse, the begin-programming and end-programming routines store their command result in `currentChipName`, a name that describes the connected chip, not an error. Anything that later reads that value could see an error string or null where a chip name belongs. I want these routines to keep results in clearly named local variables and to leave `currentChipName` alone. Every return value, error prefix and programming step must stay exactly as it is.

The signature read, the code-word write, the bulk-erase setup and the begin/end programming commands all pass status through cryptically named variables. `PIC16_ISP_Get_Signature` uses a string `i` for three different replies: two error checks and the final read word that gets formatted with `ToString("X8")`. `PIC16_ISP_WriteCodeWord` uses a `uint uu` first as the 14-bit code word and then as a marker. The bulk-erase setup chains four calls through `ss`. Renaming these to `reply`, `codeWord` and `errorMessage` makes each value's meaning readable at the point of use. The same cleanup is under way in neighbouring parsing and I2C code.

The begin and end programming routines are the real problem. They send command 0x08 and command 14 through `SendDataUp32` and assign the result to `currentChipName`. That name is not declared in either method, so it is probably a class-level field. Each call therefore overwrites it: with an error string on failure, or with null on success. I still need to check who reads `currentChipName` elsewhere. Whatever they expect, a programming-command status is not it. Both routines should use a local `string errorMessage` and leave the field untouched. This is the one place where behaviour can differ. After the change, the field keeps whatever value it had before these calls.

I am choosing local variables over simply reusing one shared scratch field. The code already suggests that shared-field pattern, and it is what caused the confusion. Locals cannot leak state between calls. They also match the `errorMessage` local that `PIC16_ISP_WriteCodeWord` already declares. I am deliberately not restructuring the marker trick in the write routine. `codeWord` is masked with 0x3FFF and shifted left by one, so it is always even and can never equal 1. Setting it to 1 after a program cycle is therefore an unambiguous flag for the final check. That check returns "Ok" when the word was blank and skipped, and null when it was written. A separate boolean would be clearer, but that goes beyond a naming pass. I only update the comment that names the variable.

Edge cases stay as they are. A blank word is detected by comparing the shifted value with 0x7FFF - 1, and the same comparison remains. The signature path still treats a reply longer than 5 characters as error text. Otherwise it parses the reply with `Convert.ToInt32`. Every message prefix stays character-for-character the same, including the leading spaces: "Signature Read(1): ", " Bulk Erase Setup(2): " through "(5)", " Begin Programming: " and " End Programming: ". Callers may match on these strings.

Nothing outside this file needs to change for the renames, because they are all locals. The only outside check is to search for readers of `currentChipName`. If some code relied on it being nulled or filled with an error by these routines, that code needs a look before I drop the side effect.

Tests should pin down the following. The signature read of a word such as 1234 yields "000004D2". Each failing step yields its exact prefixed message. A code word of 0x3FFF returns "Ok" without sending the load-data command. A non-blank word returns null. A failure during begin or end programming returns the same prefixed text as before. Finally, `currentChipName` holds the same value before and after calling the begin and end programming routines, whether they succeed or fail.